The one-time SMS activation path encrypts and decrypts the stored GUID file with a literal placeholder key, "YOUR_CIPHER_KEY". The key is repeated at each call and does not follow the app's own configured encryption password. The GUID file should be protected with the application's shared encryption password, so that reads and writes agree and the key is set in a single place.

In the OneTimeSMSActivation branch, the code reads strGUIDFile or strGUIDFile2. It passes the text to myEncryption.StringCipher.Decrypt with the string literal "YOUR_CIPHER_KEY", splits the result on '|', and takes tokens[0] as GlobalVar.GUIDMMSS. When it writes strGUIDFile2, it calls Encrypt with that same literal. The literal appears three times. It is a placeholder rather than a real configured value, and it sits apart from GlobalVar.enc_Passw, which the app probably uses for its other ciphered data. I am replacing all three uses with GlobalVar.enc_Passw rather than adding a local constant, because a second constant would just split the configuration again.

Encrypt and Decrypt have to move together. If only one of them changes, the app writes a file it cannot read back. There is also a migration edge case. A GUID file already written under the old literal will fail to decrypt with the new key. It falls into the existing catch path, and I still need to confirm that this path recovers by regenerating and rewriting the file rather than leaving GUIDMMSS unset. I also need to check that enc_Passw is initialised before this branch runs. A test should pin two things: a GUID written and then read back through this path gives the same GUIDMMSS, and a file from the old key ends up in the fallback path without crashing.